When I run ACBC monotone regression on a study, the output folder gets its .hbu utility file, but the respondent rows in the accompanying data CSV (cars_monoreg_data.csv in the test study) come out blank where the utilities should be. The report's raw utilities sheet has the same problem. Each respondent's row in the data file should carry that respondent's utility values as numbers, so people can take the results into other tools without rebuilding them by hand. There should also be a test that keeps this from breaking again.

The legacy utility writer, `LegacyUtilityFileWriter.WriteRespondent`, writes a header for each respondent: "R", the respondent number, the None flag, fit, status 0, a raw value count of 0, and the utility count. It follows that with an empty raw-values line and then the utilities. The report's raw utilities sheet and the data file are probably filled from that raw-values line, which would explain the blanks. My fix is to set the raw value count to the number of utilities and write the utilities on the raw-values line as well. Monotone regression doesn't produce separate raw values, so the utilities are the sensible content there. The other choice would be to teach each reader to fall back on the utility line, but that scatters the workaround. Changing the writer also keeps the record self-consistent, because the stated count matches the values that follow it. The doc comment on the class needs the same update.

On the test side, the existing `AcbcMonotoneRegressionWritesUtilitiesOfCategoricalAttributes` test does all its setup inline. I'll move the lists, data and run into a private `RunAcbcMonoReg` helper that returns the run messages. The existing test keeps its .hbu existence check, and a new test can share the same setup.

The new test reads cars_monoreg_data.csv and takes the second line, which is the first respondent after the header. It skips the first field, presumably the respondent id, and checks that each of the next four fields parses as a double. Blank fields would fail `double.Parse`, so this catches the regression. It doesn't compare exact values, because I don't want the test tied to the regression's numeric output.